The IncludePublishers, IncludeSubscribers and IncludeNormalProcedures settings in the view model can be written but not read. Checkboxes bound to them cannot show their current state, and other code cannot query them. They should be readable as well as settable.

Right now each of the three bool properties in the view model class in the IxdaRio.ViewModel namespace has only a setter. The setter calls Set with the backing field, the value and the property name, which probably raises change notification. Without a getter, a two-way binding from a checkbox can push values in but never pull them back. So the UI cannot show the initial state, and notifications have nothing to re-read. Any code that wants to filter by these flags also cannot read them.

The simplest fix is a plain getter on each property that returns its own field: includePublishers, includeSubscribers and includeNormalProcedures. I keep the setters as they are. Each getter has to return its own field and not a neighbour's, since the three blocks look almost the same and are easy to mix up when copying. A test should set each property, read it back, and check the values stay independent. Callers in other files that depend on reading these flags still need a look.